The backup check that looks back over earlier days is broken in two ways. It is supposed to walk back day by day and re-send the first day whose backup is incomplete but already marked as sent. Instead it queries the same day on every pass. The day number it logs and records is worked out as a yyyyMMdd integer, so around the start of a month it becomes a non-date such as 20240300. Separately, the server file import crashes when the server returns a result with no tables, when it should just import nothing. Both should behave sensibly.

Today the look-back takes `ts1.ToString("yyyyMMdd")`, parses it to an int and subtracts one to get `d2`, then decrements `d2` on each of up to eleven passes (`i2` from 0 through 10). The day numbers only stay real while they remain inside the month, so 20240301 turns into 20240300. Worse, the check inside the loop is `Backup.temBkpComplet(ts1.Date, ...)`, which asks about the same date on every pass. `d2` is only used for the log text and the `bkpPenvio` value. So the loop never looks at the earlier days it claims to, and when it does find something, the day it records can be bogus.

The fix is to do all the date arithmetic on `DateTime` and format only at the end. The initial `d2` becomes `ts1.Date.AddDays(-1)` formatted and parsed. Each pass queries `ts1.Date.AddDays(-1 - i2)`, so the date checked and the `d2` logged always match. I replace the `d2--` at the bottom of the loop with the next day, `AddDays(-2 - i2)`, so it lines up with the next pass. I could have kept `d2` as the only state and parsed it back into a date, but computing from `ts1.Date` and `i2` avoids that round trip. Keeping `d2` as an int means the log message and the `bkpPenvio` usage don't change. Month ends, year ends and leap days now resolve correctly, so 20240301 gives 20240229.

In the import path, `actTot` reads `ds2.Tables[0].Rows.Count` before the existing `ds2.Tables.Count > 0` guard. A DataSet with no tables therefore throws instead of skipping the loop. I'll guard the count the same way and use zero when there are no tables. Whether `ds2` itself can be null still needs a look in `getInfArqServ`, and I'm not changing that.

Tests should pin down three things. Starting at the 1st of a month, the first logged day should be the last day of the previous month. Across the loop, `temBkpComplet` should receive eleven distinct, consecutive earlier dates that match `d2`. An empty DataSet from the server should import nothing without throwing.